The map test only checks that some pin texture appears once the library beacon is lit. It should also confirm the beacon pin is drawn at its intended size, 48 units square and 32 by 32 pixels on the 1280 x 720 screen. That way the test can tell the beacon pin apart from the smaller place pins and catch sizing regressions.

Right now, after Talk("npc.nora", 1) lights Beacon_location.library, the test presses M and checks that any line of GameRun.Screen() starts with "texture" and ends with "] pin". Place pins also end that way, so the check would pass even if the beacon pin were missing and only a place pin were on screen. It also says nothing about how big the beacon pin is drawn. The intent is that the beacon pin is 48 units square and renders at 32 pixels on a 1280 x 720 screen, while place pins are smaller.

I'm tightening the suffix to " 32x32] pin" and keeping the "texture" prefix, so the match only works for a 32 by 32 texture pin. The rest of the test, the second M tap and the Put near the beacon, stays the same. This relies on the screen dump writing sizes as WxH right before the closing bracket, and on the screen being 1280 x 720, which I should confirm in the test setup. I'll add a short comment stating the expected size so a later failure is easy to understand.